Several financial-information handlers for the TP-1D Annexe E form write their value into the wrong target field. The sources E2QC_ES49, ES50, ES85, ES96, ES98, ES137 and ES138 all land in ES42. E2QC_ES1841 lands in ES184, and E2QC_ES109 lands in ES108. The E2QC_F43300 value lands in QE4_17. Because of this, the intended fields stay empty, and ES42, ES184 and ES108 end up holding whichever value was assigned last. Each handler should store its value in the field that matches its source, so the filed declaration reports the correct amounts.

Every handler here follows the same pattern. It reads one value with Context.GetValue from the "E2QC_1" group under a code such as "E2QC_ES49". It then calls Context.Assign with a section ("E" or "QE4"), a target field code, Context.CurrentMultiple(), and the value. The handler names end in the field they handle, for example ..._AnnexeE_ES184_ProcessScript, and the source code matches that name. In several handlers the target does not match. Seven of them assign to "ES42" even though they read ES49, ES50, ES85, ES96, ES98, ES137 and ES138. The ES1841 handler assigns to "ES184". The ES109 handler assigns to "ES108". These look like copy-and-paste leftovers: the handler body was duplicated, the source was updated, and the target was not.

This has two effects. The fields that should receive these values (ES49, ES50 and the rest) never get them. ES42, ES184 and ES108 are written by more than one handler on the same entry, so the stored value depends on which one runs last. The doc comment above the ES184 handler describes exactly that overwrite behaviour. It reads like a note explaining the collision rather than documenting the handler's purpose. Once the ES1841 handler writes to ES1841, that note no longer describes anything real, so I'll drop it.

The fix is to make each Assign target match the code in its GetValue source, using the same mapping the correct handlers already use. ES184 keeps its own handler, and ES1841 gets its own target. The QE4 handler is a slightly different case. It reads "E2QC_F43300" but writes "QE4_17". The matching field is probably "QE4_F433", following the F-number in the source, though the source code has an extra "00". Before I change that one, I should check that "QE4_F433" really exists in the QE4 section. I don't want to turn a mis-assignment into an assignment to an unknown field.

I'm not adding any shared helper or lookup table, even though the code's repetition suggests one. Every handler is a separate generated-style entry point, probably bound by name. Changing one string per handler is the smallest correction and keeps the layout consistent with the handlers around it.

There are some edge cases to watch. First, ES42 needs its own handler that writes to it, otherwise it will stop getting a value once the seven stray writers are redirected. The same goes for ES108 and QE4_17, which may have depended on the wrong assignments. Second, I need to confirm that ES49, ES50, ES85, ES96, ES98, ES137, ES138, ES1841 and ES109 are all defined targets in section "E". Third, any form layout or export mapping that reads those fields should get non-empty values now. I should also search the rest of the file for other handlers whose target doesn't match their source.

A test should run each affected handler against a context with a distinct value for its source. It should then assert that the value lands in the matching target at the current multiple, and that ES42, ES184, ES108 and QE4_17 are not changed by these handlers. A regression test that runs all handlers in sequence should show that ES42 and ES184 no longer depend on execution order.